On machines whose system locale uses a comma as the decimal separator, the X/Y/Z scale fields in the trigger editor GUI do not work. The displayed value uses a comma, but the input is read back expecting a period, so the field cannot be edited usefully. The fields should display and accept values the same way on every locale, so level editing behaves consistently for all users.

In TriggerBehaviour's GUI, each scale component goes into a text field as transform.localScale.x (and y, z) formatted with "0.00##". No culture is passed, so the current culture applies. The text that comes back is then parsed with NumberFormatInfo.InvariantInfo. Under a locale like German, the field shows "1,50". Invariant parsing probably either throws, which the empty catch swallows so the edit is lost, or reads the comma as a group separator and gives a much larger number. Either way the round trip through the field is broken.

The parse side is already invariant, and the stored-data conventions probably depend on periods. So I'm making the formatting match it by passing CultureInfo.InvariantCulture to ToString. I'm not switching the parse to the current culture. The same mismatch exists in AreaBehaviour, NavmeshBehaviour's occluder scale fields, and EditorGrid's coordinate, rotation and cell-size fields, so those get the same fix. Any other ToString calls feeding text fields probably still need a look. A test should set the current culture to one that uses a comma decimal separator. It should then check that a value such as 1.5 formats as "1.50" and parses back to 1.5 unchanged.